Some local variable names in this reports controller are vague or Spanish abbreviations: `myString`, `pr`, `prueb`, `pru` and `_gMd`. Anyone reading the code has to work out what each one holds. The clearest cases are the spots that turn a comma-separated list of test codes into display names, and the spot that decrypts interpretation text. I want these locals renamed so each name says what it holds. This is purely a readability cleanup. Behaviour, output strings and the public data fields must not change.

Right now, when the controller splits the incoming `personProcessID`, it replaces '|' with a space, keeps the result in a local called `myString`, then splits it on commas and sorts it into `ppIds`. Two other places build a readable test list from `frontInfo.Pru`. Each splits the codes on commas, looks up every code with `UIUtils.GetTestNameByCode`, adds ", " after each name, and trims the last two characters when the string isn't empty. The result goes into `drpc.pruebas` in one place and `drpI.pruebas` in the other. In the first place the array is `pr`, the loop variable is `pru` and the accumulator is `prueb`. The second place also uses `prueb` as the accumulator. Elsewhere, a `ModelBase` instance called `_gMd` is only used to call `Decrypt` on interpretation text where `categoria` is 1.

Nothing is functionally wrong. The names just say nothing. `pr`/`pru`/`prueb` read like truncated Spanish and sit right next to each other, and `_gMd` has a leading underscore that usually marks a field, yet it is a local. In each case I'll pick a name that describes what the variable holds: `ppIdList` for the cleaned ID string, `testCodes`/`testCode`/`testNames` for the test list, and `model` for the `ModelBase` instance.

I'm keeping the scope to renaming locals. The two test-name blocks are clearly duplicates. I could pull them into a helper, or swap the concatenate-then-trim pattern for `string.Join`, and either would also tidy the trailing ", " handling. But that changes structure, and the task is purely a readability cleanup that must not change behaviour. A behaviour-neutral rename is much easier to review. So I'm leaving the loop-and-substring logic exactly as it is, including `tstName`, `testsList` and `TestList` in the second block, which already read fine. The output fields `pruebas`, `promedioContratado` and similar are part of the data contract, so I'm not touching them.

The main risk is collisions and missed uses. `testNames` will be declared in two different methods, or at least two separate blocks, which is fine in C# as long as neither sits inside the other's scope. I need to confirm that in the surrounding method bodies. I also need to check that no other local or field in those scopes is already called `model`, `testCodes` or `ppIdList`. Every read of the old names has to move over too. That includes the assignment to `drpI.pruebas`, which comes some lines after the second accumulator is built. If I miss one, the build fails, which at least catches it.

Nothing else should need to change. These are all method-local names, so no other file can reference them. The `i` lambda parameter and the loop counters stay as they are.

Testing here is mainly about showing the output didn't move. A good check is that for a `frontInfo.Pru` like "A,B", the `pruebas` value is still the looked-up names joined by ", " with no trailing separator. When `Pru` is an empty string, `Split` returns one empty element, so the accumulator still goes through one lookup. The result should match exactly what it produced before, whatever `GetTestNameByCode` returns for an empty code. For `personProcessID`, a value containing '|' should still yield the same sorted `ppIds`. Interpretation text with `categoria` 1 should still be decrypted and joined the same way. If the project has existing report snapshot or integration tests, running them should be enough to show nothing changed.